Setting IOIndex or TypeIndex on a Modbus item line does not round-trip. The setter stores the index as a number, but the getter matches names, so the new value is not read back. Setting an index should store what the getter recognizes, so the value reads back the same.

The IOIndex setter calls StringLine.SetElementInt and puts the numeric index at element 1 of Item, with separator 0xa8. The existing comment says the getter matches names, so a stored number probably never matches and IOIndex reads back wrong. TypeIndex has the same issue at element 3 with its type. A small helper exists for both, but only the number form is written, so I'll write the name instead of changing the getter. Other lines already in the name format should keep parsing as they do.

For IOIndex I'll write Enum.GetNames(typeof(ModbusHelper.IOTypes))[value]. For TypeIndex I'll use BitConvertHelper.DataType the same way. This assumes the getters index the GetNames order of those enums, and I still need to check that. An out-of-range value now throws IndexOutOfRange instead of writing a bad number. A test should set each index and read it back as the same value, and confirm that Item holds the name at the right position.